When a stress drill starts with no words matching the chosen lessons, the user sees the "Nevybrali jste žádné slovíčka" message and is then stuck. The form is disabled, so even the menu button cannot be clicked. The user should still be able to go back to lesson selection or end the program. The slow and learning drills should behave the same way.

Both empty-result branches in FormSkouseniStres show the message, set Me.Enabled = False, and then set ButtonMenu.Enabled = True. In WinForms a disabled form blocks input to all of its children, whatever their own Enabled flag says. So the one button meant to stay live is dead too, and the only way out is closing the window. The slow drill has the same pattern with ButtonKonec in one of its two empty-result branches, and the learning drill has no guard at all.

I'll leave the form enabled and instead walk its Controls. Each control is enabled only if it is ButtonMenu or ButtonKonec, so both the way back and the exit stay usable. The walk covers only top-level controls. If either button sits inside a container, the container gets disabled and hides the button, so the layout probably needs a look. I'll use the same loop in FormZkouseniPomalu and FormZkouseniUceni. The learning drill also has to return early before it indexes the empty collection. A test should open each drill type with an empty lesson and check three things: the message appears, exactly those two buttons are enabled, and ButtonMenu brings back a visible lesson-selection form.